The scene-setup helper named `Shown` is misleading. All it does is attach a renderer whose material is named after the object and return that renderer. It does not show anything. The game-state report also has a `Shown` that lists renderers under given names, so the same word means two different things.

I want the setup helper renamed to say what it actually does, with scene construction behaving exactly as before. Separately, the close-up overlay line in that report should print the texture's name, or "none" when there is no texture, instead of the raw texture object.

In the scene-building class, the helper called `Shown(GameObject go)` adds a `Renderer` to the object and gives it `new Material(go.name)`. Its return value is used as a renderer. Many places rely on it: the loader's `bgR`, `splashR` and `loadingR`; the 3D credit lines built through `Array.ConvertAll`; the bird's flying and sitting meshes, which chain `.material.mainTexture`; the sky, floor, overlay, second close-up overlay and grave pictures; the graves and each grave; the chapel wall, path and blob shadow. Some callers keep the result and some just call it for the side effect.

The trouble is the name. "Shown" suggests that visibility is being switched on. In reality the object only gets a renderer, and whether it ends up visible depends on what other scripts do later. The game report has its own `Shown("Close-up overlay", "Close-up overlay 2")`, which is probably a query for currently shown renderers under those names. Anyone reading both files sees one word used for "attach a renderer" in one place and "is visible now" in another. Reading the setup code, it is easy to assume an object starts out visible when nothing of the kind has been decided.

I'll rename the setup helper to a name that describes attaching a renderer. I won't rename the report's query, because for a query "shown" is the right word and that's where it belongs. I'm also not going to change the helper's behaviour, for instance by explicitly enabling the renderer, because that would alter what the scenes do at startup. This should be a pure rename, and every call site moves to the new name.

There are a few edge cases to keep in mind. The `ConvertAll` lambda and the chained `.material.mainTexture` assignments on the bird meshes have to keep the same return type, and they will, since the signature doesn't change. Calls made only for the side effect, such as on the sky, floor, graves and blob, still attach exactly one renderer each. The compiler should catch any call site I miss. That depends on no other accessible `Shown` being reachable unqualified from this class, which I believe holds but will confirm.

In the report, the close-up overlay line currently concatenates `r.material.mainTexture` directly. That prints whatever the texture's string form is, which is probably not just its plain name, and prints nothing useful when the texture is null. The null case is real here. The second close-up overlay gets its renderer at setup, but `fadeTextures` probably assigns its texture only at runtime. So the line should print the texture's `name` when there is one, and "none" otherwise. The alpha part stays the same.

For tests, building each scene should give the same hierarchy as before: the same named objects carrying renderers whose materials are named after them, and the loader and credit fields filled in. For the report, a close-up overlay with a texture should print the texture's name, such as one of the close-up pictures. A close-up overlay without a texture should print "none", followed by the usual alpha.